The Mapper sources are cluttered with calls that do nothing. Constant log strings are passed through string.Format with no arguments. Exception handlers call string.Format with an empty object array. Values that are already strings or ints are cast to string or int again, and strings that are already strings get .ToString() a second time. This noise makes the logging and cell-reading code harder to read and invites copy-paste of the same pattern. I want these redundant calls and casts gone across the project, with logging output, messages and cell values staying exactly as they are now.

In this file the three methods AggiungiTextBoxFissiEconti, AggiungiTextBoxFissiBilancio and AggiungiTextBoxFissiRaggIva each write a dashed separator line and an "entro" line on entry to _Registratore. They write an "esco" line and the separator again at the end of the try block. Every one of those writes wraps a literal in string.Format with no arguments. The literals contain tabs and dashes but no braces, so Format returns them unchanged. Passing the literal straight to Write gives the same text with one less call. The catch blocks and the TabPages lookups by "Movimenti", "Bilancio" and "Dati Raggiva" stay as they are; only the log calls change.

I'm keeping this purely mechanical rather than replacing the logging with a helper or interpolated strings. The goal is to remove noise, not to restyle logging. The one thing that could make dropping Format change behaviour is a brace in the literal, because Format would interpret or reject it. I checked that none of these strings contains one.

The same cleanup goes into the other files. In the exception handlers, string.Format is called with a concatenated message plus new object[0]. I only drop the empty array and keep the Format call itself. That leaves the concatenated ex.ToString() still passing through Format as a format string. If an exception message contains braces, it would still throw inside the catch. This cleanup doesn't address that, and it probably deserves its own look. The usage message in the entry point loses its argument-less Format; it has no braces either. The casts on c.ColumnIndex and style.DataFormat are only worth removing if the types already convert implicitly. ColumnIndex is presumably int, and DataFormat is presumably a short that widens implicitly to int for Math.Round. The compiler will confirm both. If DataFormat were a wider type, the cast would have to stay. The (string) casts on cell.ToString() and StringCellValue, and the chained .ToString() calls, are identity operations on strings, apart from null. A null StringCellValue assigned to dr[j] behaves the same with or without the cast.

There is nothing new to test, so the check is for equivalence. Log files written while entering and leaving each of the three tab-building methods should have identical lines. Importing a sheet with numeric formats, string cells, formula cells with string results, and parenthesised negatives like "(12.50)" should fill the DataTable with the same values as before. A clean build with no new warnings or overload ambiguities is the other thing to confirm.